The room scenes register their list views through their own private copy of the list-view helper, and it is word for word the same as the one the activities scenes use. Two copies of the default clip and item-prefab settings can drift apart without anyone noticing, so one list could behave differently from another. The rooms should use the single shared definition from the activities scenes instead. Every window's registration must come out exactly as it does today: hall, room, room list, mode filter, interactions, song choice, invite, top lists, qualifying, idol show and big winners.

Right now CScenesRooms has a private static List(path, item) that returns three entries: the path with ":DMListView", the panel clip ":UIPanel.clipRange=0,0,900,600", and ":DMListView.m_childPath=Prefab/ui/" followed by the item prefab name. CScenesActivities has a method with the same name, the same comment and the same body, but it is private to that class. The problem is not a fault in behaviour. It is the duplication: a change to the default clip range or the prefab folder in one class would leave the other stale.

The smallest fix is to keep one copy and let the rooms reach it. I'll make CScenesActivities.List internal, delete the private copy in CScenesRooms, and qualify every call there as CScenesActivities.List. One alternative is to move the helper into CScenes next to Scripts, which I'm making internal too so that CScenesSocial can call CScenes.Scripts. But the activities class already owns a working copy, and moving it would also touch every caller in the activities scenes. Another option is a using-static import. That would keep the calls short, but it hides where List comes from in a file that also calls the unqualified Buttons, Join and PasswordBox. The qualified name costs some line length and stays clear.

There are a lot of call sites, and I have to catch them all or the file won't compile once its own List is gone. They include the hall's chat and message lists, the room list, the dance mode list, both interaction lists, the song list, the invitee list, the top reward list, and the lambda that builds the fifteen top-list panels, including the WeekCouple branch. They also include the qualifying mode and rank lists, both idol show lists and the big winners list. CScenesSocial still calls List unqualified; whether that resolves to a copy of its own needs a look, but this change doesn't depend on it.

The main edge case is ordering. The hall registers the chat and message lists and then, in a later array, sets their clipRange to 0,0,200,240 and hides the message list. The idol show list is followed by DMListView receiver settings. Those overrides only work if they come after the default entries from List. Swapping the helper keeps each Join's argument order as it is, so the narrower clip still wins. The helper also has to return the same strings in the same order, and it does, since the two bodies match.

Access matters as well. Both classes are public static, and CScenesActivities is partial, so I'm changing the one declaration that holds List. Internal is enough because the callers are in the same assembly. Scripts in CScenes gets the same treatment for the social scenes' sake.

A test should pin down the registered strings for a few prefabs and check that they are the same before and after. Good cases are wnd_CreateRoom with roomListView and its child path Prefab/ui/roomRow, and wnd_BigWinners. The hall's chat list is worth covering because it should still end with clipRange 0,0,200,240 after the default 900,600. The top list should still map WeekCouple to topListCoupleItem and every other panel to topListPage. A compile of the whole project is the other check, since any call I miss only shows up as an unresolved name.